The resizable animated border misbehaves in three ways. Dragging its left or top edge makes the control grow or shrink far faster than the pointer moves, and the error accelerates over the drag. Pressing in the middle, away from every edge, can still resize the control using whichever edge was dragged last. After the pointer leaves the border or enters its content, every control in the application shows a plain arrow, so text boxes and links lose their own cursors. Edge drags should follow the pointer one-to-one, a press away from the edges should resize nothing, and normal per-control cursors should return.

In the move handler, the left and top branches compute the new size as the current ActualWidth or ActualHeight plus the distance from Centro to the pointer. Centro is set at the press and never updated in these two branches, so every move event adds the full distance from the press point to a size that already includes earlier additions. The growth compounds. The comment says right and bottom advance Centro on each move, so their deltas are per event. I will make left and top follow the same rule. Each branch reads the offset, then sets Centro.X or Centro.Y to Mover before clamping, so only the movement since the last event is applied. The alternative is to store the size at the press and add the total offset from the press point. That would need a new field and would break the pattern the other two edges already use.

One edge case is the 100 minimum. If the size is clamped while the pointer keeps moving inward, Centro still advances, so the control grows again as soon as the pointer turns back instead of waiting to reach the edge. That matches how right and bottom probably behave. I also need to check whether anything after the width or height assignment in the left and top branches, such as a translation of the control, reads Centro against Mover. Once Centro is updated, that offset would be zero.

In the press handler, PosicionMouseTamano is set only when the press is within 10 of an edge, and there is no else branch. A press in the interior leaves the previous value in place, and the next drag resizes from an old edge. I will add an explicit fall-through to Ninguna. The code after it chooses a cursor for Abajo or Arriba, and I should confirm that Ninguna falls through to no resize cursor.

The cursor problem comes from Mouse.OverrideCursor. It applies to the whole application, and both BordeAnimadoInt_MouseLeave and ControlInt_MouseEnter set it to Cursors.Arrow. That is still an override, so it forces the arrow over every element. Clearing it to null lets each control use its own Cursor again, and the checks compare against null for the same reason. A test should drag the left edge in equal steps and expect the width to change by the same amount each step, and check the top edge the same way. It should also press in the middle after an edge drag and expect no size change, and expect OverrideCursor to be null after leaving the border or entering its content.